The managed license-data enums lack several values that callers need. There is no marker for an invalid or unset info flag, no way to name the 1000 m and 420 m EDM range variants, and no bounds for the sensor-type range used for PHI sensors. The missing values force callers to hard-code raw numbers.

Today `InfoFlag` only knows "no flag" and "production". The EDM enum has undefined, offset, min and max entries. `SensorType` ends at `INVALID_SENSOR_TYPE = 4095`, after the reserved HDS block closed by `RESERVED_HDS_END`. Code that has to tell an uninitialised flag from a real one, pick an EDM range, or test whether a sensor type falls in the PHI band has no named values to use. It would have to use magic numbers.

I am adding the values as enum members next to their peers rather than as separate constants, so they stay typed. For the PHI band I alias existing members: the minimum points at `HDSPXX` and the maximum at `RESERVED_HDS_END`. That way the bounds follow the existing values if they ever move. The invalid flag takes `0xFFFF`.

One edge case needs care. The 1000 m EDM value shares `0x0001` with `LOD_EDM_OFFSET`, and the new sensor bounds duplicate existing members. Because of that, `ToString` and `Enum.GetName` may return either name, so any code that formats or parses these enums by name still needs checking. The callers in the other changed files should switch from literals to these members. A test should pin the numeric values and check that an inclusive range check between the two PHI bounds accepts both endpoints.